The adapter code that copies a managed list into a native CArray<int> calls DBEngine2 helpers whose names (cmg, crx) say nothing about what they do. Anyone reading or changing the Convert2DB code has to guess. The calls should use names that show clearly that they set the array size and access an element.

Right now the Convert2DB method sets bCheck, assigns strRefGroupName through Module1.CStringT_Assign, and then fills pData->aStlpK. To do that it first calls DBEngine2.cmg with the count and -1, and then calls DBEngine2.crx once per index, writing through the pointer it returns. From the arguments, cmg is probably the SetSize-style resize and crx returns a pointer to element i. Other adapters follow the same pattern with different cryptic names for each element type, such as cmx/css for double and dia/dib for structs. So the names really are the problem: the same operation has several spellings. I am switching these calls to the SetSize and GetAt names. Those are type-overloaded, so one name covers int, double and struct arrays.

Nothing about behaviour should change. The arguments stay the same, and so do the -1 grow-by, the (int) cast of each uint and the loop bounds. The other adapters need the same renames in their read paths as well, where GetSize and ElementAt replace the old names. I still need to check that the overloads exist on DBEngine2 and on Module1 for every element type in use. A round-trip test should check that aStlpK survives Convert2DB followed by Convert2CS with the same count and values, including an empty list.